After a GNSS receiver connects and finishes setting up, its status becomes Ready. IsReady still reports false in that state, so callers that check IsReady treat a working receiver as unavailable. A receiver in the Ready status should count as ready, the same as one that is Connected or Charging.

Right now IsReady returns true only for InstrumentStatus Connected or Charging. Every other status returns false, including Ready. The comment says callers should rely on IsReady rather than comparing against Connected. The sensor code now moves to Ready once the receiver's interfaces are bound and its capabilities are read, and the new receiver test expects Ready after Connect. So IsReady gives a false negative at exactly the point where the receiver is fully usable. The smallest fix is to add Ready to the accepted set. I'll keep the expression's structure and update the comment to say three statuses count as ready. I'm not going to change how the status is assigned.

I should still check callers that compare InstrumentStatus to Connected directly. They will now miss the Ready state, and the comment already steers them to IsReady. A test should connect over the simulated receiver and check that IsReady is true once the status is Ready. It should also check that other statuses, such as Unlicensed, still give false.